The backup scheduler's comments have drifted from the code. The header still says the service calls Tick(), though the scheduler is driven through RunDue(). Other comments describe what changed ("Now it also never goes unnoticed") instead of what holds today. In the job loop, the backup result is held in a one-letter variable that is used across a long block, including the history row and the verify step. I want the comments to describe the current design and the result to have a readable name, with no change in behaviour. Accurate comments matter here because this code decides what lands in run history.

The scheduler has no timer of its own. The service sets the cadence and calls into the scheduler on each pass. The header comment says this, but it names Tick() as the call, and the pass the service makes is RunDue(). Anyone who searches for Tick() finds nothing. The header should say the service owns the cadence and calls RunDue(). The point about picking up JobStore edits on the next tick still holds and should stay.

In the per-job block, `var r = repo.Backup.Backup(job.Source, options)` is used in many places. It feeds SkipLog.Write, results.Add, five fields of the success RunRecord (SnapshotId, FilesConsidered, FilesChanged, BytesStored, Skipped), the Verifier.Verify call, and the SnapshotId on the verify-failure record. Near `report` and `results`, a bare `r` is easy to misread, so I'll rename it to backupResult. I'll keep it as a local rather than inlining the call, because the same result object has to feed all of those uses. Every use has to move together. The verify-failure RunRecord further down is the one most likely to be missed. I also need to check that nothing else in that scope is already called backupResult.

Two comments read as history instead of description. The catch block says "the scheduler's contract is unchanged… Now it also never goes unnoticed". What is true today is simpler: a failure never reaches the caller, and the notifier reports it. I'll say exactly that. I'll keep the inner note that a notification must never decide a run, and the note that one job's failure must not break the others, because both explain real behaviour. In ResolvePassphrase, the env-var step starts with "1.". That number probably suggests a numbered sequence the comments don't actually continue, so I'll drop it and keep the explanation of why the env var comes first. I'm not removing these comments outright, since they carry rules a reader needs.

The same kind of tidy-up runs through neighbouring files. BackupRepository gets a using for CybeVo.Core.Abstractions in place of fully qualified names, and it uses the named default iteration count instead of a literal. JobStore's example layout comment changes to match the keys the file is written with. BackupJob's comments stop referring to earlier builds. None of this should change behaviour, and I'll keep it that way.

Since this is a rename plus comment edits, the existing scheduler tests should pass without change. What they need to pin down is the mapping: after a successful run, the history row carries the snapshot id, file counts, bytes stored and skip count from the backup result. A failed verify adds a second row that is not OK and has the same snapshot id, and the success row stays in place. If a test covering that two-row verify case doesn't exist, I'll add one, because the rename touches exactly those lines.